When a user creates a folder inside the clippings folder, it is recorded in the folder sync data as an ordinary news folder or news subfolder. Such folders should be recorded as clippings folders, so they sync as clippings and not as news feeds. A test should hold this in place.

Today, when the folder monitor sees a new folder, both places that call AddNewFolder pass isSubFolder as the type. isSubFolder only says whether the folder sits below the base folder or on it. Nothing says which base folder it belongs to. A folder made under the clippings folder therefore gets the same type as one under the news folder.

I keep the isSubFolder logic for news folders. Where the monitor's own Foldertype is not NewsFolder, I record type 5. On the other path, a folderType that is already 5 passes through unchanged. Changing how isSubFolder is computed would touch the news path as well, which I want to leave alone.

The test creates a uniquely named folder under the Inbox, so it cannot clash with leftovers from earlier runs. It makes that folder the clippings base with InitClipFolder. It then adds "Keepsakes" under it and asserts that GetFolderTypeFromEid returns 5 for the new folder's EntryID.